The OPC manual-control screen refers to a hopper's run, suction-valve and vibration signals as "high speed", "absorbing material valve" and "vibration". The hopper view model does not answer to those names, so that screen cannot bind to them. It should expose these signals under the screen's names without changing their existing meaning.

The hopper view model in UserControls3 already holds RunSignal, SuctionValveSignal and VibrationSignal. The OPC manual screen calls them high speed (run), absorbing material valve and vibration. That screen binds by property name, so it needs HighSpeed, AbsorbingMaterialValve and Vibration to exist. I could rename the existing properties, but other bindings and code probably use the current names. So I add thin wrappers instead. Each one reads and writes the underlying signal, which keeps a single source of truth.

Each wrapper's setter raises a change notification under its own name. The underlying property's setter probably raises its own name already, but I should check that. What I can't do here is make a write straight to RunSignal (from OPC polling, say) notify "HighSpeed". If the manual screen must update live, those setters need a look, or the screen needs to listen for both names. A test should pin two things. Setting HighSpeed sets RunSignal and raises "HighSpeed". AbsorbingMaterialValve and Vibration behave the same way against their own signals.